The gang-on-the-path tests start their run through the story tests' player helper, and they keep their own copy of the wait-and-assert helper that the story tests already have. The returning player and the keys to the start menu are now meant to live with the play tests, and the story helpers build on them. These tests should use that shared player, and they should drop their duplicate wait helper so the same setup is not kept in two places.

MeetTheGang starts its run with OnThePath.Start(Story.Player(), flags). A private Waits in this class repeats Story.Waits word for word: the same WaitFor assert, the same "never came" message with run.Tail. The only difference is the default timeout, 100 seconds here against 60 in Story. Story.Player is going away because the player now comes from Play.Player, a returning player with a screen reader. Story.NewGame, Saved.Load and the demo and classroom tests are being rebuilt on Play as well. Any call to Story.Player would then fail to compile, so MeetTheGang has to call Play.Player, and so does the two-gangs test in the other path file.

For the private Waits, I could keep it and just repoint it, but that keeps the duplicate. I'd rather call Story.Waits directly. Its default is 60, so every call has to pass 100 explicitly, or these waits would quietly get shorter: waiting for "The gang pockets it and lets you go, for now." and for "[STATS] Player hit by ". Both tests should otherwise behave exactly as before, with the same Demand regex, walk speed and answer. Nothing new needs testing. The check is that both gang tests still pass with the 100-second waits intact, and that no Story.Player reference is left anywhere in the project.